The optical splitter property panel shows extended data in read-only mode for non-CED documents, so users can't open it the way they can the other property panels. It should always open the editable view. The "select from archive" notice should also use the common message display that the sibling panels use.

Right now this control computes the last argument to DivisoreOtticoHelper.Seleziona and DivisoreOtticoHelper.Visualizza as documento.DocumentType == TipoDocumento.CED. The comment beside it says the flag is true only for CED documents. So for every other document type the panel passes false. The sibling controls behave differently. The derivatore and divisore controls already pass true to their helpers, and the optical head splitter control is moving from InOptions.Visualizza to true. I want this panel to pass true unconditionally as well, and to drop the outdated comment. The reference comparison after Seleziona stays as it is. The node is only rewritten when a different instance comes back.

The else branch calls ResMessage.Information. The other panels are standardizing on MessageManager, so I'm switching this to MessageManager.ShowInfo with the same ResCtrlPropertyDerivatore.ASelezionaDaArchivio text. That keeps the information level instead of a warning. A test should check two things. A non-CED document should now get true for both helper calls. A null DeDivisoreOttico should still show the select-from-archive message.